The main window's menu bar currently offers only Map Provider, USB, Printer and Route Plan. Users can't manage waypoints or GPS tracks from the main window, and they can't adjust how those appear on the map, such as colour, line width or symbol. The menu bar should gain entries labelled "Waypoints" and "Tracks". They should sit right after Map Provider, and each should open the matching management screen. That gives users one obvious place to find, name and style their waypoints and tracks, instead of the features being hard to reach or missing.

The main form's designer code builds a MenuStrip holding mapProviderMenuItem, usbMenuItem, printerMenuItem and routePlanMenuItem. Each item is a ToolStripMenuItem with a Name, a Text and a Click handler, and they are registered together through a single AddRange call. There is nowhere to reach waypoint or track handling. Supporting dialogs for naming a track and editing track or waypoint properties are being built alongside: a colour button and width spinner for tracks, and colour, symbol and a show-label checkbox for waypoints. Those dialogs need an entry point from the main form.

I'll follow the existing pattern exactly. I'll declare waypointsMenuItem and tracksMenuItem as private fields next to the others and instantiate them in InitializeComponent alongside the rest. I'll insert them into the AddRange array directly after mapProviderMenuItem so the order reads Map Provider, Waypoints, Tracks, USB, Printer, Route Plan. Each gets a Name, the Text "Waypoints" or "Tracks", and a Click wired to waypointsMenuItem_Click or tracksMenuItem_Click. I'll keep them as plain top-level clickable items rather than dropdowns with sub-items, because every existing entry works that way. A click handler that opens a dedicated form keeps the designer file simple and matches the other menu items.

The handlers must exist in the form's code-behind. Without them this designer code won't compile, so I'll add waypointsMenuItem_Click and tracksMenuItem_Click there. Each should open the relevant screen, probably one that lists items and launches the new property and name pop-ups. I still need to check whether the menu strip's sizing copes with two more items at the current window width. A test or manual check should confirm that both items appear in the intended order with the right captions, and that clicking each opens the correct dialog without disturbing the existing menu actions.